When two devices sync with the cloud, an entry edited on both since the last sync is merged silently, and one side's edit can vanish. The user should be asked whether to keep this device's version or the cloud's. Starting a fresh sync setup must not treat older state as shared history.

Today the merge keeps the local journal and only adds what the download alone has. With a synced copy of the journal saved after each finished sync, the merge can compare both sides against that base. Entries changed on only one side are simple. Entries changed on both are real conflicts, and someone has to choose. I'm adding AskConflictAction(count) next to the existing encryption question and following its pattern: a SyncDialog with keep-local, keep-cloud and cancel. Keep-local returns false, keep-cloud returns true, and cancel throws SyncUserCancelException. With no UI, for example a background run, nobody can answer, so the run stops by throwing the same exception instead of guessing. The dialog needs SyncConflictQuestion, sync_keep_local and sync_keep_cloud resources added.

There is an edge case. When the user sets up a new cloud, login or encryption, any existing synced copy describes a different remote and would create false one-sided changes. So I delete DatabaseHelper.SyncedCopyPath before downloading, and the first merge then runs with no shared base. PlanMerge probably has to handle a missing base file, which needs a look. Tests should cover two devices that both edit the same entry. Each answer should keep the right text, and cancel should leave the data untouched.